Several variables in the sushi game have "2"-suffixed names that say nothing about what they hold. Examples are openSushi2 in the guest group controller, tutorialRun2 on the singleton, cookingDone2, and goldIndex2 and diaIndex2 in the staff collection screen. Readers cannot tell them apart from the originals. They should be renamed to say what they mean, with no change in behaviour, so the code is easier to maintain.

In guestGroupCon, openSushi2 is an inDex_Phase built for each day row. Its ten sushiPro entries are looked up from openSushi using the indices in indexPhase, and it is then added to sushiRepertory. It holds that day's menu, so I'll call it dayMenu. The name openSushi2 wrongly suggests a second copy of the openSushi int array. tutorialRun2 stays true for the whole tutorial and is cleared only at the end, while tutorialRun is cleared at page 2. So tutorialOpen describes it better, and guestGroupCon's check that puts tutorialRun back on while it is set still reads correctly. cookingDone2 is the one-shot signal the panel consumes, so it becomes cookingDoneSignal. goldIndex2 and diaIndex2 are purchase prices, so they become goldCost and diaCost. The existing goldIndex and diaIndex Text fields keep their names.

This is purely a rename. Singleton fields are public, so every reader and writer has to change together: gameDirectorCon, tutorialCon, MasterList_Rb, MasterList_Panel and this file. The comments that name the old identifiers need updating too. I'll search the project for any leftover references, including scenes or serialized data, to be sure none remain. A build that compiles, plus a quick pass through the tutorial, cooking and staff-unlock flows, should show the behaviour is the same as before.